Drawing calls in the sub form still cast arguments like GameForm.SeifukuKigae[0][0], HumanFace and HumanFireNow to int before passing them to GameForm.DrawHuman. The casts add noise and hide the real types. Remove them everywhere, with drawing behaviour left exactly as it is.

In SubForm, the call that draws the uniform character at 195,160 wraps GameForm.SeifukuKigae[0][0] in an (int) cast. The walking-human call wraps HumanFace[HumanIndex] and HumanFireNow[HumanIndex] the same way. Similar casts appear across the project on KenPlusCX/CY/WX/WY, KentikuShort, HumanZyumin used as an index, and float casts on DrawImage coordinates. Those fields are probably already int, so the casts do nothing except add clutter. I am stripping them in every file together so the style stays consistent.

The one risk is a field that is really long or double. In that case, dropping the cast would break the build or pick a different DrawHuman or DrawImage overload. So I need to check the declared types of SeifukuKigae, HumanFace and HumanFireNow before relying on this. A clean build plus an unchanged look on the uniform and walking-human screens is the check that matters. The other DrawHuman arguments and coordinates stay the same.